The court code no longer builds against the current enum definitions. The exported match statistics table asks for a double-fault stat under a name that the match-stat enum does not have, and the mouse-aim marker drawing checks the aim state using an older alias. I want both places to use the names the enums actually define. Then the project compiles, the "DoubleFault" export column reads the double-fault counter, and the aim marker keeps its current behaviour.

The export table in CCourt builds one SExportStat per column, and the "DoubleFault" entry sets Num to EMatchStat.e_MS_DoubleFault. EMatchStat has no member by that name. It defines e_MS_DoubleFaults = 9, and its header comment says index 9 of CStat.m_Stat holds double faults. So the table entry cannot resolve. I could add an e_MS_DoubleFault alias to the enum, but the enum lists each index once and documents it, and a duplicate name would only blur that. Pointing the table at e_MS_DoubleFaults is the simpler fix. The entry's Mode (e_Normal), Speed (false) and Other (e_MS_1stServeIn) stay as they are.

In the draw routine, the aim marker is drawn when m_MouseAim.Aiming is not e_MA_No and the demo mode is not e_Yes. EMouseAim defines e_MA_No as an alias of e_MA_None, so both names mean the same value and the condition means the same thing. I'm switching to e_MA_None only so this file uses the primary name, in line with how other files are moving to the primary names (e_Recording, e_Playing, e_Status_Quit). The demo check against EDemoMode.e_Yes stays, and e_Yes equals e_Playing, so playback still hides the marker.

EMatchStat has gaps, for example 17, 18 and 29 to 32 have no names. I still need to check the rest of the export table and this file for other references to members the enums don't define. A test should confirm the project builds and that the DoubleFault column reads m_Stat[9]. It should also confirm the aim marker appears while aiming is e_MA_Run or e_MA_Strike, and does not appear for e_MA_None or during demo playback.